The members of the shared Log.Type enum are written in all caps (ERROR, DEBUG and so on), which clashes with the PascalCase naming we use everywhere else in C#. The enum is being moved to PascalCase members. Every call site across the solution, this kit import/export service included, must use the new names so the build compiles and logging keeps the same severity levels.

This file calls Log.Write in three places. It uses Log.Type.ERROR when a parent kit's pocket has a null FoamFileSNumber, just before it throws a ToolControlException. It uses Log.Type.DEBUG when tool deletion after export is skipped, and again when no pocket matches a drawer and s-number during kit import. Once Common.Log.Type is renamed to Error and Debug, these references no longer compile. So the fix is a mechanical rename. Each call keeps its severity, message text and control flow, and the exception still gets thrown after the error log.

A few options look tempting but are wrong here. I could add aliases to the enum or leave the old names marked obsolete, but that keeps both naming styles around, and the point is a single convention. Other files hit an ambiguity with `using static` imports, where a bare `Type` clashes and has to be written as Common.Log.Type. This file already qualifies through Log.Type, so it needs no extra using and no full qualification. Nothing new needs a test beyond a clean build. It would still be worth checking probably that any log filtering or formatting that keys on the enum's string names still produces the expected output.